The export code keeps the article rows in a field named `dir` and the document file records in one named `div`. These names say nothing about what the lists hold and are easily confused with each other and with a directory. Give them descriptive names so the export code is easier to follow.

The class holds, among many others, two private lists. The first, `dir`, holds `ExcelExport_Artikel` rows, which `LoadArticles` fills from a SQLite file. The second, `div`, holds `DocumentItem` records, which `LoadFileRecords` fills. Both loaders recreate their list before the connection opens. Other code then reads them: the equipment-to-parts lookup, the page-plant linking and path-resolution loops, and the loops that expand `%GLOPATH%` and `%LOCPATH%`. The names look like abbreviations for "directory" and "divider", which is misleading next to `documentRows` and `articles2`. I will rename them to `articleRows` and `documentFiles`. These match the existing `cableRows` and `documentRows` style, and `documentFiles` keeps the file records distinct from `documentRows`.

This is purely a rename with no behaviour change. Every reference in the partial-class files has to follow, including the doc comments and inline comments that mention `dir` or `div`. Otherwise the build breaks or the comments go stale. A leftover reference would most likely show up as a compile error. I should still search for the old names in any string or reflection use, which probably does not exist. No new test is needed beyond the export output staying identical.